Toggling a user setting on and then off again, without leaving the settings page, fails to persist the second change. The first toggle creates the stored config, but later toggles keep trying to create it again instead of updating it. Repeated toggles should save reliably, with the loading indicator hidden only once the save completes.

Today the switch handler sets config.enabled and config.valor and then calls saveConfig, which is async void. The handler cannot await it, so HideLoading runs before the request finishes, and the handler cannot catch any failure inside. There is a second problem. saveConfig picks UpdateUserConfig or CreateUserConfig based on config.exists, but after a successful create it never sets exists. A later toggle on the same config object therefore calls create again, when what is wanted is an update of the stored value.

I'll move the body into an awaitable saveConfigAsync that returns Task. The handler will await it so the loading overlay stays up until the save is done. I'm keeping saveConfig as a thin wrapper in case other callers probably still use it. After a create, I'll set exists from the result's success flag. That way a failed create leaves exists false and the next toggle tries to create again rather than updating a missing record. A test should toggle twice and check that the first call creates and the second updates, and that a failed create leads to another create.